When a spike or pole is destroyed and the same pooled object is reused and destroyed again within about two seconds, the first splash effect is never returned to the pool, and the second one disappears early. Each splash should be cleaned up on its own delay.

Both destroy paths in Spike_controller store the spawned effect in the `splash` field. They then schedule `LateDestroySplash` with `DOVirtual.DelayedCall(2, ...)`, and that method reads the field only when the timer fires. The controller returns itself to the pool right away, so the same instance can be taken out again and destroyed again before the two seconds pass. That overwrites `splash`. The first timer then reparents and pools the newer effect, and the older one stays under `ground`, active. The lambda captures `this`, not the field's value, so leaving it as is doesn't help.

I'll copy `splash` into a local just before each `DelayedCall` and give `LateDestroySplash` a `GameObject` parameter, so each timer handles its own effect. In the first path the copy goes after the branch that reparents and repositions the splash. Killing the pending tween on reuse would be wrong here, because that leaves the old splash unpooled. The StrikeBall, Box, SlimeBall and Tornado controllers share this pattern and get the same fix. A test should destroy one instance twice within two seconds and check that both splashes end up under MainPool and return to the pool, each after its own delay.